Several test fixtures each save and restore engine globals themselves: ambient intensity, the audio listener's pause and volume, screen resolution and quality. SaveScene is one of them. The copies are scattered and easy to miss. I want one central reset of the engine's display and audio values between tests, so individual scenes stop managing them.

Right now SaveScene.Enter records RenderSettings.ambientIntensity and AudioListener.pause in two fields on the new scene. The teardown, after LGame.Run and ClearMemoryAllStatus, writes them back. The same pattern repeats in the settings, flow, character, gold and logo fixtures, and they cover differing subsets of engine values. A test that touches an engine value outside its fixture's subset leaks that value into later tests. The central UnityHost.Reset is meant to take over this job, and the other fixtures already lean on it. The SettingsFixture comment says a restart within a test calls it first.

So in SaveScene I drop m_Ambient and m_AudioPaused, build the scene with a plain constructor, and leave the game-static teardown alone. I still need to confirm that UnityHost.Reset covers ambientIntensity and the listener pause and that it runs before every test. A test should check that a save-scene test which dims the ambient light or pauses audio leaves the next test with the defaults.